The source-excerpt properties in the reporting code are hard to read and maintain. Locals carry meaningless names like num, empty, array, array2, text2, text3 and text4, and several of them are just pointless copies of another variable. Anyone reviewing how the excerpt window, line numbering or long-line trimming works has to decode the names first. I want these properties made readable with descriptive names and without the redundant intermediate copies. The report text they produce must stay exactly the same, because other output depends on it.

Three nearby pieces of code build text from a notification's source code. The first splits on newlines and, when SourceCodeLineNumber is positive, keeps lines from six before the focus line up to but not including six after it. It left-pads each number to the width of the total line count's digits and wraps each line in fixed strings, with a distinct prefix and separator for the focus line. Without a line number it wraps every line with no numbering. The second trims lines longer than 600 characters and joins kept lines with Environment.NewLine. HTMLSafeSourceCode applies the same window with no decoration. All of it works, but the locals are named num, num2, length, empty, empty2, array through array4 and text2 through text5.

The cost is purely readability. Several names are plain aliases. array2 and array4 just point at the split array. text2 copies the loop variable before use, and in HTMLSafeSourceCode text copies text2 only to be appended. num2 exists only to compute a digit width. These make the loops look more involved than they are. They also hide that the three properties share one window condition.

I'm going with the narrowest option: rename in place and drop the aliases. num becomes lineNumber, the accumulators become excerpt or wrappedLines, the split result becomes lines, the loop variable becomes line, and the padded number becomes numberText. The width becomes numberWidth, computed straight from lines.Length.ToString().Length. In the trimming property text2 becomes shownLine. The closing "text = result; return text;" becomes "return result". I need to confirm text there is a local with no later reader, which it probably is since return follows immediately. The code suggests a bigger move, a shared helper for the repeated window test and split. I'm leaving that out. It would change how the three properties relate, make review harder, and invite behavior drift in output that is compared as text.

Every encrypted-string call must keep its numeric argument and its place in each concatenation. That covers the number suffix and its replacement, the focus-line and other-line prefixes and separators, the shared closing string, and the opening and closing strings of the excerpt. I won't touch or interpret those values. The bounds stay as written: the window checks, the lineNumber > 1 newline guard in the first and third properties, and the hasOutput guard in the second. The 600 threshold, the 300 offset, the end-of-line adjustment, the 599-character cut and the catch that replaces a line with the marker all stay too. Behavior of the long-line path stays exactly as it is in this pass.

Watch the scopes. The first property previously declared text2 and text3 outside the loop, and I keep numberText at that level, which is harmless. Reusing the names lines and line in both branches of the if is legal because each lives in its own block. In the second property, line and lines already exist, and shownLine must not clash with anything. Nothing outside these property bodies references the old locals, so no other code needs updating.

A test should pin the output byte for byte, before and after. Useful cases are a focus line near the start, so the window clips at line 1, and one near the end. Another should cover a line count crossing a digit boundary, so padding width matters, and a zero line number for the unnumbered branch. For trimming, use a long focus line with focusPosition both zero and positive, and a long non-focus line.